Cloning a DocPermissionEntry loses data. The copy keeps only the constructor fields, and drops the version, category, attachment, original-value and State fields. Code that clones an entry and then works on the copy sees incomplete or reset data. The clone should keep these fields, with only the audit fields left out.

Right now Clone passes only the constructor arguments (EntryId, MemberType, … PermFiles, StartTime, ExpiredTime) to a new DocPermissionEntry. Its comment admits that the original values, version, category, attachment, audit and State fields are not copied. So a clone comes back with PermFileVers, PermCateId and PermFileAttachs unset, all Original* snapshots unset, and State at whatever the constructor gives it. Change tracking on the copy is probably wrong because of that. I'm keeping the constructor call as it is and adding an object initializer that assigns the missing properties. Changing the constructor signature would touch every caller.

The copy is shallow. Collection-typed members such as PermFileAttachs or OriginalPermFiles would be shared references, which matches how PermFolders and PermFiles are already passed. The audit fields stay uncopied on purpose. I'll update the comment to say so. A test should clone an entry with every field set and check that each listed property, State included, matches the source, while the audit fields don't carry over.